The failure dialog that appears when a puzzle stage ends is hard to read and maintain. Its build method and the friend-help error popups use placeholder local names such as `text`, `flag`, `flag2`, `list`, `uILabel`, `uILabel2`, `uIButton` and `component`. These say nothing about what the values are. One local called `gameObject` also hides the component's own `gameObject`. The locals should get descriptive names that match the other dialogs being tidied at the same time. What players see and how they interact must stay exactly the same: labels, positions, button handlers and the expired-event and friend-help logic.

Today `BuildDialog` in `FinishDialog` builds the title into a local called `text`. It creates the description and score labels as `uILabel` and `uILabel2`, and the retry and map buttons as `uIButton` and `uIButton2`. The expired-event check goes into `flag`, the expired caption into `uILabel3`, and the button's `JellyImageButton` into `component`. The friend-help branch stores the clear-data lookup in `flag2`. The candidate boosters for the tip go into `list`. In the mugen-heart block, the panel's root object is held in a local named `gameObject`. Reading the method means constantly working out which label or flag is which. This is worst near the end, where the mugen-heart block moves `uILabel` and `uILabel2` to new positions long after they were created.

The `gameObject` local is the clearest trap. Inside a component, `gameObject` normally means `base.gameObject`. Here a local of the same name shadows it, and the "Icon", "Desc" and "Time" children are parented to the info panel, not the dialog. Renaming it to `mugenHeartRoot` makes the parenting obvious and removes the shadowing.

I am choosing plain local renames over extracting helpers such as separate label or booster-tip builders. The locals are tangled through the method: the description and score labels get moved again in the mugen-heart branch, and `sprite` is reused several times. Pulling pieces out would force those values to be passed around and would risk changing creation order and depth. Renaming keeps every call, argument and ordering exactly as it is. The same approach is being applied to the win, re-lottery and save-data dialogs, so the naming ends up consistent (`scoreLabel`, `isExpired`, `title`). The two error popups in the later methods get `message` instead of `text` for the same reason. Each of those is in its own scope, so there is no clash with the title local in `BuildDialog`.

There are a few edge cases to watch. The clear-data lookup assigns its result inside the `if` condition, after `clearedStageSubNo != 0` and the SM_EV series check. I will keep that inline assignment so the short-circuit order stays the same: `GetStageClearData` is only called when the first two conditions are false. The GameObject name strings must not change. Both labels are still created as "Desc", the buttons as "ButtonRetry" and "ButtonNo", and the caption as "ExpiredText". Something may probably look these up by name, so I am renaming only C# identifiers, never string literals. I am also leaving `uILabel4`, `label` and `sprite` alone in this pass, because they are reused or declared outside the part I am touching.

Nothing outside this file needs to change, since only method-local names are affected. I will check that no new name collides with a field or inherited member. `title`, `descLabel`, `scoreLabel`, `retryButton`, `mapButton`, `isExpired`, `expiredLabel`, `jellyButton`, `hasClearData`, `boosterKinds`, `mugenHeartRoot` and `message` all still need a quick look against `DialogBase` and the class fields.

Because the behaviour should be identical, a test should pin down what the dialog produces. The title should use the daily-challenge, event or normal format as appropriate. The "Desc" labels should sit at their default positions, and at the shifted positions (190 and 150) when the mugen-heart panel is shown. For an expired event-series stage, the retry button should be disabled and the red "ExpiredText" caption should appear. For each listed win type, the booster tip should be drawn from that type's candidates, and any unlisted win type should fall back to WAVE_BOMB. Friend help should stay off for sub-stages, SM_EV stages and stages that already have clear data.